The cloud sync code has no shared way to write dates in the layout the cloud files use, or to restore commas those files carry as "$@#". Callers need these helpers so records round-trip consistently with what module 003 reads and writes.

The Cloud_Common module currently has no helpers for cloud date formatting or for comma escaping. Code elsewhere probably expects functions that format a record's timestamp and undo the "$@#" comma substitution, so I am adding them here in the same shape as 003's. Everything goes through one formatter that uses the fixed pattern dd/MM/yyyy HH:mm:ss. That way day/month order and the 24-hour clock do not depend on the machine's culture. Get_Cloud_Other_Date_Stamp takes a Date. Get_Cloud_Date_Stamp takes a stored string, returns an empty string for empty input as 003 does, and otherwise parses with CDate.

Edge cases: CDate parses using the current culture, so a stored string in another day/month order could be misread or could throw. That needs a look at where the stored stamps come from. Fix_Cloud_Comma returns "" for empty input and otherwise replaces every "$@#" with a comma. Its parameter is ByRef, but the function never writes to it. Tests should pin down the exact output string for a known date, including hours past noon and leading zeros, and confirm empty input gives an empty string. They should also check that repeated "$@#" markers are all replaced.